The main menu builds two coins labels: one on the main panel and another inside the shop panel. Each has its own money display that must be kept in step. I want a single coins label that stays visible over both the main panel and the shop, so the player always sees one current balance.

Right now the shop setup adds a ShopInventoryPanel to shopPanel and points its money_count_text at a "Coins" label made under the shop transform. The main menu setup separately makes another "Coins" label under MainPanel with its own ShopInventoryPanel. That gives two displays of the same balance, each with its own component. Opening the shop hides MainPanel, so the main one disappears and the shop one takes over. I am moving the main-menu label up to sit directly under the canvas. Then it stays visible whichever panel is active, and the shop copy can go. I am not keeping two labels and syncing them, because one label avoids the duplication altogether.

In the shop setup I only drop the line that creates the shop's own label and component. I also update the header comment, since the shop no longer owns the coins. Tests have to read "Canvas/Coins" everywhere instead of the old per-panel paths. They should check that this label shows the right value on the main panel and in the shop after coin packs, purchases, rate-us rewards and app rewards, and that it still does after a restart.